Several members of the shared EnumDataTypes enum are spelled in all caps (WORD, FLOAT, INTEGER, DOUBLE), while others such as NoDataType already use mixed case. Those members are being renamed to mixed-case names, and every reference across the solution must use the new names so the project keeps compiling. The data type a user sees and the value the code produces must stay exactly as they are.

In this configuration-manager switch, eDataType values map to display strings through DataTypeHelperFunctions.SelectDataType. The E_DT_WORD case passes EnumDataTypes.WORD and the E_DT_FLOAT case passes EnumDataTypes.FLOAT. Once the enum members become Word and Float, these two references no longer resolve. That is the only reason this file needs to change: it is a pure rename with no change in behaviour. The same rename also covers INTEGER→Integer and DOUBLE→Double in other callers, such as the dialog fill calls. INT and LON are used here as well, but they keep their names, so I leave them alone.

I could add obsolete aliases instead of editing every caller. However, aliases with the same underlying value would leave two spellings for one value. They would also make parsing the enum back from text and calling ToString on it ambiguous. Updating every call site is cleaner.

A few things still need a look. Any code that turns these enum values into strings or parses text back into them should be checked for reliance on the upper-case names. So should any serialised project data or resource keys built from those names. A test should pin down that SelectDataType still returns the same strings for E_DT_WORD and E_DT_FLOAT as before the rename.